In edit mode, dragging a selection frame over the layout doesn't pick the tiles under the frame. The frame's height and vertical position are right, but horizontally it lands one frame-width to the right of where the user dragged. This happens whether the drag goes right or left. As a result a group drag moves the wrong tiles, or none. A frame drawn in any direction should select exactly the tiles it covers, so that moving the group afterwards moves those tiles.

When the left button is released after a multiselect drag, the handler builds LassoRectangle from multiselectStart and MouseLocation. It picks one of four branches by which quadrant the release point is in. Width and height are absolute differences, and the top edge is right: MouseLocation.Y when dragging upward, multiselectStart.Y when dragging downward. The left edge is backwards. When MouseLocation.X is at or right of the start, the rectangle begins at MouseLocation.X, the right-hand edge. When dragging left, it begins at multiselectStart.X, which is also the right-hand edge. So the rectangle always sits to the right of the frame the user drew. Every tile is then deselected, and each tile touching that shifted rectangle is reselected, so the selection is wrong.

The fix is to swap the X origin in all four branches. Rightward drags start at multiselectStart.X and leftward drags start at MouseLocation.X, and the Y logic stays as it is. I could collapse the four branches into one rectangle built from the minimum and maximum corners, which the repeated code invites. I'm keeping the existing structure so the change only touches the broken coordinate and the quadrant comment still fits. When the X values are equal, both the >= and <= branches can fire, but after the fix they produce the same zero-width rectangle, so their order doesn't matter. The case where release and press share a Y is outside this fix, so I'm not touching it.

A test should cover both directions in a single run. It should open a row of straight tracks and enter EditMode. Then it should draw a down-right frame over one tile and drag the pick, and draw an up-left frame over another tile and drag that. After saving and reopening, it should check every tile's location, so that only the framed tiles have moved and the untouched one stays at the origin.